When the code collects a user's enrolled fingers, it builds a fresh int array sized to the list count and then immediately overwrites that array with the list's ToArray() result. This happens in two places. The wasted allocation should go, with no change in behaviour.

In both places, once the loop over fingers finishes, the code sets the enrolled-fingers field to a new int array of length Count. On the very next line it reassigns the same field to the ToArray() result. One place is m_oActivity.m_iUserEnrolledFingers, built from iFingers. The other is m_iUserEnrolledFingers, built from iUserEnrolledFingers. The first array is never read, so it is dead work and garbage. The two lines also suggest the sized allocation matters, which it does not. ToArray() already returns a new array of exactly the right length. It returns an empty array when the list is empty, so the empty case behaves as before.

I am deleting only the redundant allocation. I considered copying into the pre-sized array instead, but that adds code and gains nothing. The count fields and the logging stay as they are. A test should confirm that the enrolled-fingers array and its count match the list, including when the list is empty.